The interactive stdin driver for the game can click UI objects, press keys and buttons, touch, swipe, hold, lift and step frames, and after each command it reports the scene, changed labels, and the player's money and energy. What it cannot do is exercise the older player rigs, the keyboard-driven one and the runner. There is no way to drop one into the running scene and watch how it moves. I want a typed command that builds either rig, with its position reported whenever it changes, so movement input can be checked by hand.

Today the command loop in Main switches on the first word: click, key, touch, swipe, hold, lift, frames and quit. Anything else prints a usage line and continues. After each handled command it runs one frame and calls Report, which prints the scene name when it changes, the labels whose text changed, and a money/energy/stars line when it differs from the last one. Nothing in that loop touches the player rigs. Building them is presumably already handled by the Rigs helper in host/Rigs.cs, which I'll call into rather than duplicating setup here. Whether Keyboard and Runner return Components of different concrete types needs a look, so I'll cast one side to Component for the conditional.

I'll add a "rig" case. "rig runner" picks Rigs.Runner, and any other or missing argument falls back to Rigs.Keyboard. That makes plain "rig" useful without failing on a bad word. Issuing it again simply replaces the tracked rig. The usage comment and the default usage message both need the new command.

For reporting, I'm following the same change-detection pattern as money. I keep a last-printed string, place, and print only when the rig's name plus " at " plus its transform position differs. I use Unity's implicit bool on the component, not a null check, so a destroyed rig, for example after a scene load, stops reporting instead of throwing. Position formatting uses Vector3's default ToString. That rounds, so tiny moves may not show, which is acceptable for a manual check. A test should confirm that "rig" alone builds the keyboard rig and that position prints once. Then a key press that moves it should print a new line, and a frame with no movement should print nothing.